In single-player mode, the opponent's chopsticks (ChopsticksOne) do not orbit the pot properly. As they swing around under the pot, they drift out of the flat 2D plane or move on a tilted path. When they pass above the pot's centre and get snapped back to the rim, they land in the wrong place. This shows up whenever the pot is not at the world origin or the UI is scaled. The chopsticks should sweep in a clean circle around the pot's centre in the screen plane. Their resting position at the rim, on either side, should line up with the pot the same way on every layout.

Right now, while ChopsticksOne sits below the pot, each tick calls RotateAround with the pot's centre (z forced to 0) as the pivot. The axis it passes is pot.transform.position itself. That is a point, not a direction. The rotation axis ends up being whatever vector runs from the world origin to the pot. Unless the pot happens to sit on the z axis, that axis is tilted, so the chopsticks spin partly out of the XY plane. If the pot were exactly at the origin, the axis would be a zero vector and the rotation would be meaningless. That explains the wobbling and drifting path on layouts where the pot is offset.

Once the chopsticks cross above the pot's centre, the code snaps them to the rim and sets eulerAngles to 90 on the right side or -90 on the left. The snap builds a localPosition from pot.transform.position.x plus or minus Pot_Width * 30 / 40, but takes its y from pot.transform.localPosition.y - 0.01f. So one component is in world space and the other in local space. Under a scaled canvas or a parent with an offset, the x lands somewhere unrelated to the pot. I'll use pot.transform.localPosition.x so both components are in the same space as the value being assigned. This probably relies on the chopsticks and the pot sharing a parent, which is worth a quick check in the scene.

For the rotation I'll pass Vector3.forward as the axis. The game is a 2D top-down or screen-space setup, and the pivot already has z zeroed, so rotating about world z is what was intended. Another option is to compute the pivot differently or to set the position with trig each frame. That would rewrite the movement model and change how moveSpeed maps to angular speed, which I don't want to touch. The sign of One_angleMove still decides the direction: it is negated from moveSpeed in one branch and positive in the other, and that stays as it is.

The same pattern appears in both direction branches here, so both need the fix. The other half of SingleMgr handling ChopsticksTwo uses the same wrong axis and mixed-space snapping, and so does LayOutCtrl for its two pairs of chopsticks. I'll fix them together so the multiplayer layout behaves the same way. One ChopsticksTwo snap in SingleMgr also has its offset sign inverted (it subtracts 268.5f on the right side), and that gets corrected alongside. I'll leave the Pot_Width fraction as it is. Whether 30 / 40 is integer division depends on Pot_Width's type, which I should confirm, but that's a separate concern.

A test or manual check should put the pot away from the origin under a scaled parent. Over a full sweep, the chopsticks' z should stay at zero and their distance to the pot's centre should stay constant. At the moment they cross above the centre on each side, their localPosition.x should equal pot localPosition.x plus or minus Pot_Width * 30 / 40. Their y should sit just under the pot's local y, with the expected ±90 z rotation.